In high card and the other card games, a long game doesn't reshuffle the deck the dealer actually deals from. The game checks and refills its own card stack instead, so play can run past one deck's worth of rounds without a fresh shuffle. Reshuffling should follow the dealer's deck so a game can be played to the end.

Right now `reShuffle` in `PokerGame` is true when the game's own `pokerCardStack` is empty, and `ReShuffle()` then calls the game's local `Shuffle()`. Cards are probably drawn from the dealer's data deck, so the game's stack isn't the deck being used up. The check can fire at the wrong time, and it refills the wrong deck. I'll make `reShuffle` read `dealer.dataStackEmpty` and have `ReShuffle()` call `PokerDealer.DataShuffle()`. Then the emptiness test and the refill both act on the same deck. Keeping the local `Shuffle()` and syncing it with the dealer would leave two decks that could drift apart.

Other pieces need attention too. Leaving a scene should recycle every card back into the pool. Otherwise the shared singleton pool loses cards between scenes. Pair checking in `JokerGame` should also end the turn when the last two cards pair off and the index lands past the end. A test should play high card past the number of rounds one deck can supply and confirm that dealing keeps going and chips still move correctly. It should also check that each test returns every card to the pool.